The view-model that the background workers share is called BelreRia, and the name says nothing about its job. It holds the soldering stations collection and the Modbus connection, and it does the station updates and database saves. Anyone reading a worker signature such as the connection and disconnection checkers has to look up that type just to learn it is the station manager. We want the type named for what it is, with every worker, parameter and test that uses it renamed to match. Behaviour must not change.

Right now the station workers in BriteTra.QuickWorker each take a ViewModel.BelreRia plus a BackgroundWorker, while the record worker takes its records object instead. That covers the connection and disconnection checks, the alarm check, station discovery and the periodic update loop. Through that object they read Solderings, filter by IsInUse and IsConnectStatus, and call ModbusSoldering.Connection or the read methods. Some also call Update_SerialNumber, Update_AllBytes and SaveToDb_Single. The type works as the manager of the quick soldering stations, but its name hides that. Every parameter is named belreRia, so the confusion spreads to each method.

I am renaming the type to QuickSolderings, which describes what it holds, and renaming the parameter to quickSolderings. I considered leaving the type alone and renaming only the parameters. That keeps an opaque name at the root, though, and in the update worker the type is even referenced unqualified. A full rename is cleaner. An alias or wrapper would only add a layer and keep two names alive. This is a pure rename: no filtering condition, try/catch or loop exit changes. In the two checkers that means the loop returning on cancellation, the snapshot copied into an ObservableCollection, and IsConnectStatus set true only after Connection succeeds.

The rename reaches beyond these workers. The ViewModel class itself and its file probably need renaming. Whatever constructs it and starts the workers, probably the logic object the tests reach as Logic.BelreRia, needs its property renamed to QuickSolderings. Any XAML bindings or DataContext references to the old name still need a look, because the compiler will not catch a string binding. The test fixture and ManagerTests have to move to Logic.QuickSolderings and the _quickSolderings field.

The existing tests should keep passing unchanged apart from the names. These cover discovery marking station 1 and reading a serial starting "TS1200", the setting-temperature write and read-back at 320 with station 2 rejected, the update and record workers, and the alarm worker. That pins down that the rename altered no behaviour. A successful build confirms that every caller picked up the new signature.